The report actions each build their own SQL Server connection string inline, with server, user, password and database written into the code. Changing the database, or even its credentials, means editing many files. The report actions should all get their connection from one shared setting.

Right now CreateDateSet(string strSQL, List<string> personIDs) makes its SqlConnection from a string it puts together on the spot: server, uid, pwd and database written as literals. The other report actions do the same thing, and they don't even agree. Most point at zenverex_v3, but one uses a reportdb database. So the configuration is scattered, and any change means a search-and-edit across files. The fix is to give everyone one place to read the connection from. ReportConstant already holds report-wide values, so I'll point each of these call sites at ReportConstant.DATASOURCE_CONNECTION. That makes ReportConstant the single source of the connection string.

I'm making this same swap in every report action I touch. One thing to check: the action that used reportdb now shares the common value, so I need to confirm that database really is meant to be the same one. Since these files are already open, I'll also remove usings that look unused, such as SolraDex.ezWeb.Web.Controller and Aspose.Cells.Charts here. Some files instead get aliases for BindData and Style, which probably settles ambiguous name lookups. The build needs to confirm nothing breaks. A test should check that each action opens its connection with the shared value and that queries still return the same data.